The lightweight value classes are cluttered with casts that do nothing: integer setters cast values that are already integers, and array-member factories cast the owning array before reading its property. We want these casts gone so the code reads plainly, with behaviour unchanged.

The integer setter near the top writes `this.DoubleValue = (int)value`. The getter returns an int, so `value` is probably already an int and the cast changes nothing. The widening to double that follows is implicit, and every int fits exactly in a double. In `CreateArrayMember`, the owning array is converted with `as` to `IECPropertyValue` only to read `Property`. That works only if `IECArrayValue` exposes `Property` itself, most likely by extending `IECPropertyValue`. I still need to confirm this, and the compiler will tell me.

I am only dropping the casts, not rewriting the logic. The same cleanup is going into the sibling Double3d file and into other callers, such as the `(object)` null checks and the typed-null constructor arguments. I need to make sure no overload resolution shifts once those casts disappear. A test should check that setting an int, including negative values and the extremes, reads back identically. It should also check that an array member is built with the same property as before.